When a package is persisted, every document in it is supposed to carry a "Ride" owner pointing back to that document. Today every document's ride owner ends up with the same document id, the last document's. Each document should keep an owner with its own id.

Right now a single Owner with the ride's unique identifier and OwnerType "Ride" is built once, before the loop over envelopes and documents. Inside the loop I set its DocumentOwnersId to the current document's Id and add that same object to document.Owners. Because it is one shared reference, each assignment overwrites the previous one. Every document's owner therefore reports the Id of the last document visited. It is probably one shared object on persistence too, which could cause trouble with the store.

The simplest fix is to build a fresh Owner inside the inner loop, one per document. Copying or cloning the shared instance would add machinery for no benefit. The sender owner on PackageOwners is separate and stays as it is. The test should use documents with distinct ids. The fixture's document XML therefore needs an Id, for example 11 and 12. The test should then assert that each stored document has a single owner whose Code is the ride identifier and whose DocumentOwnersId equals that document's own Id.